Two game rules lack tests. A choice speech bubble should sit just above its speaker on screen, not at an arbitrary spot. A room should also set up cleanly when it holds a child with nothing to draw, such as an empty light marker; today such children can probably break the room's layout. Both behaviours need tests so they do not regress.

The existing speech bubble test spawns the npc at the origin and only checks that time pauses and that the choices respond to input. Nothing checks where the bubble lands. I will place the npc at (0, 5, 10) in front of the main camera. Its screen point should then be 150 down, and the bubble box should end 20 above that point, so the bubble's top y should come out at 50. I read this through the active dialog's SpeechScript. Putting the number in the test ties the bubble to its speaker's screen position, which is the behaviour players see.

For rooms, setup probably measures the room's children through the shared bounds helper. A child with no renderer or mesh, such as a bare "light" object, can probably throw there or distort the bounds. The bounds test in CreatureRuleTests gains the same kind of light child. My room test loads Room1, parents an empty "light" under the tagged room and applies room data for Room(1). It then asserts that the "area" renderer ends up disabled. That proves setup finishes and the marker-only area draws nothing. The room script and the geometry code still need a look to confirm how they skip children without renderers.